Two problems come up when hosting and installing the Visual Studio integration. The product registered with the shell (the entry with the fixed id, splash 501 and icon 502) should never show up as the internal "FENDELOR Rich Apps dev Studio" name, but its exact display text should be free to change. Installing should also merge the shipped default keyword list into Visual Studio's Common7/IDE/usertype.dat so those keywords get highlighted. Install output must no longer show a failure involving the VS install directory lookup.

The hosting test currently pins the product line to the literal "3DEXPERIENCE Open for Native Apps" string. That couples the test to one branding choice. What I actually care about is that the product registers with id d2a4c8e1-5f3b-4a6c-9e7d-1b2c3d4e5f60, splash 501 and icon 502, and that the name it shows is not the internal "FENDELOR Rich Apps dev Studio". So I match that line with a regex, capture the name, require a match, and assert the name differs from the internal one. The name resolution is probably the thing being changed elsewhere, so a regex is the right level of strictness here. The separate "QuavaNex Rich Apps Development Studio (R2026x)" assertion and the no-"ERROR REPORT" check stay as they are.

For install, the product copies its reffiles, but nothing puts our keywords into Visual Studio's usertype.dat. The install step needs to write into Common7/IDE under the simulated install root, which is _ws.Root plus ".install". It should merge rather than overwrite, because a user may already have their own entries, so I assert that the shipped default lines are a subset of the resulting file. Resolving that directory is probably what currently goes through a VsInstallDir accessor that fails in this environment. I also assert that "get_VsInstallDir" never appears in the output, which pins that the path lookup no longer throws. The installer code that finds the IDE folder and does the merge still needs to be checked and updated to match.